The monthly subscription button in the Looper subscription popup checks one product ID but looks up the store product through a separate accessor call. It also keeps the result in a misspelled variable. The lookup should use the ID that was just checked, and the name should be readable. The button's visible behaviour should not change.

In the popup setup, I check that `subscriptionMonthlyProductID` is non-null and non-empty. Then I call `LooperProducts.GetSubscriptionMonthlyProductID()` again for the `ProductManager.Instance.GetProductWithClientID` lookup, and the result goes into `productMargic`. The guard and the lookup draw on two sources. They probably return the same value, but nothing at this spot promises that. If they ever differ, the emptiness check no longer protects the lookup. Passing the checked local straight in ties the guard to the lookup and drops a redundant call. I'll rename the variable to `monthlyProduct` so the code says what it holds.

The rest stays as it is: when the product exists, the button shows the subscription-length text and the store's `localizedPrice`, and the else branch still handles a missing product. This matches the naming cleanups going in elsewhere at the same time. A test should check that the button appears with the store price when the product is known, and stays hidden when it is not.